The Service595 model code no longer compiles against the current domain and utility types. When it builds the service-registration details from a stored registration, and when it groups open declaration periods, it uses member names that the types no longer define. The registration address, managing-agency code, unit management code and last-update details must come from the fields that now hold them, and open periods must still group by period type and procedure. Until this is fixed the organization info and period list cannot be built.

At present, when a registration record `dangky` exists, the method creates a `dangky_dichvu` from `noidangkydichvu`, `macoquanbhxh`, `masoquanlydonvi` and `lastupdated_at`. It then looks up the agency through `IdmCQBHXHService.GetByMa` and overwrites `masoquanlydonvi` with `MaSoQuanLyDonVi`. `GetDotKeKhai` drops finalized periods (`isChot` true), groups the rest by `loaiDotKeKhai` and `MaQuyTrinh`, and keeps the first of each group. These names no longer match the types. The registration now exposes `dia_chi_dang_ky`, `ma_co_quan_ql` and `ngay_cap_nhat`, the agency entity has `ma_quan_ly`, and the period entity has `ma_quy_trinh`.

I am remapping each access to the field that carries the same meaning. I am not restoring the old names as aliases on the entities, because that would leave two names for one column. The address goes into `DiaChi` on `dangky_dichvu`, and the agency code goes into `macoquanql`. That class still needs `masoquanlydonvi`, `lastupdated_at` and `lastupdated_by`. The registration entity needs `masoquanlydonvi` and `lastupdated_by`, and the period entity needs `loaiDotKeKhai` and `isChot`. `lastupdated_at` is a string on the target, so I still need to check that `ngay_cap_nhat` assigns to it without a conversion.

Behaviour should otherwise stay the same. The agency lookup still runs only when `dangkydichvu` is non-null, and the unit code is overwritten only when an agency is found. A test should check that a stored registration fills the address, agency code and unit code, that a found agency replaces the unit code, and that finalized periods are excluded while each period-type and procedure pair keeps one entry.